The battle test suite checks stats and damage, but nothing checks that the per-frame game loop drives a stage forward. We need a test that runs stage 1 for some seconds. It should confirm that the spawn timer counts down, that each side's minion waves appear with the right units, and that the waves advance and start fighting. Without it, a broken frame tick or spawner goes unnoticed.

Tests in this class begin with Mission(1) and then work on units directly. None of them runs the loop across many frames and watches what the spawner and movement do. I want a test that sits before B4_StatsAndDamage and drives time with RunSeconds. At two seconds it reads the blue spawn timer label, found through the "SpawnBlueTimer(Clone)" object's UiSpawnTimer.timerText, and checks it reads "2". At that point no blue ClMinion should exist. After a further 6.5 seconds the blue list should hold UIDM_PlayerUnit_1 then UIDM_PlayerUnit_2, in that order, and red should hold three UIDM_Ogre. Checking the order pins down the 1.5 s stagger I expect. Two more seconds later the first soldier should be more than 1 unit from blueNexus.spawnPos and in US_BASE_ATTACK. Its targetID, looked up in dicUnits, should be an ogre, and at least one ogre should have HP below HPMax.

The thresholds stay loose, a distance above 1 and any damage at all, so small timing changes don't make the test flaky. Running frames for real probably means units play sounds. So the shared Prefab helper in the base test class also needs to add an AudioSource to each prefab, to keep playback code from failing on a missing component. That is probably why the helper changes here too.